In the product group picker, searching hides child groups that don't match, but clearing or changing the search does not bring them back. Saving after a search can also drop selected groups that are currently hidden. Every child group should reappear when the search changes, and selections should survive filtering.

The filter predicate built from searchStr works on prodGroup.Children. It probably narrows that collection in place to the matching descendants. Once a search has run, Children no longer holds the full list, so a later search or an empty string only filters what is left. That is why "Гриль" never returns under "Горячее". The save path has the same flaw. GetSelectedAllowedProductGroups walks gr.Children recursively, so a selected subgroup that the current search hides is silently left out of config.AllowedProductGroups.

The model now keeps a separate, never-filtered AllChildren collection. At the start of each filter call I reset Children to AllChildren and filter from there. This stays simpler than rebuilding the tree from the operation service. The recursive selection collector, both in its own recursion and in the top-level loop over ProductGroupList.Items, should walk AllChildren so that hidden nodes still count. A test should search "СУП", check that only "Супы" is shown, then clear the search and expect both "Супы" and "Гриль" back.